Deleting a directory tree that stays locked never gives up. The retry loop warns and waits a second forever, so a stuck process or a permanently held file hangs the caller with no error. Retries on transient locks are still wanted, but after a bounded number of attempts the failure should reach the caller as an exception it can handle. The same holds for the sibling file operations.

Right now DeleteDirRecursively loops on System.IO.Directory.Delete(path, true). It maps DirectoryNotFoundException to NotExistingDir. Every other IOException is treated as transient: it logs "Retrying in 1 second..." and sleeps. Nothing counts attempts, so a lock that never goes away keeps the thread spinning indefinitely. The comments on the loop even say this outright. I want a fixed cap. I'll add a private MaxAttempts constant of 10 and an attempts counter. The IOException catch gets an exception filter, when (++attempts < MaxAttempts). On the final attempt the filter is false, the catch doesn't match, and the original IOException propagates with its stack intact. I prefer this to breaking out of the loop and rethrowing or wrapping. It keeps the body untouched, and the NotExistingDir mapping for a missing directory still applies before the filter is reached. Increment-then-compare gives exactly ten tries and nine sleeps.

The escaping IOException passes through the outer try, whose handlers I still need to check to see what callers actually receive. The class summary and the loop comments describe unbounded retries, so they have to be reworded. Because DeleteFile, MoveDirOrFileToSafePlace, WriteTextToFile, MoveFileOverwrite, ReadTextFromFile and MoveDir share the same pattern, each gets the identical treatment. A test should pin that a persistently locked tree yields an IOException after MaxAttempts tries, and that a lock released mid-way still succeeds.